When a resource download is started and the download query returns nothing, the code still adds a download marker to the book first. After that, preparing the FTP list fails on the empty or null result, or the download has no entry to take a resource id from. The marker that was already added stays in the book with nothing behind it. Both download entry points should leave the book untouched and do nothing when there is nothing to download, so no orphaned markers pile up.

Today both download methods follow the same order. They resolve the content type, generate a downloadTaskID, call addDownLoadIcon (which calls bookSvr.AddDownload and so puts the marker in the book), and only then call getDownloadList(m). A comment says the list can be null when the query returns nothing. In that case initFtpList throws, and downLoad needs at least one entry for resId. Since the marker goes in before the list is checked, an empty or null result leaves a marker in the book. The comment in addDownLoadIcon confirms it stays even if a later step throws.

I want to fetch the list before creating the marker and return early if it is null or has a Count of 0. I could instead wrap the later steps in a try/catch and remove the marker on failure. That needs a removal path I'd still have to check exists in bookSvr, and it lets a marker appear briefly. Checking first is simpler and keeps the book unchanged. I also prefer treating an empty list like null, because downLoad needs an entry even when initFtpList would accept an empty list. The content-type lookup can stay ahead of the check since it has no side effects on the book. Other failures after the marker is added, such as exceptions inside initFtpList with a non-empty list, are still not covered by this change.

Both methods need the same reordering. The comments need updating too: the one after the addDownLoadIcon call in the first method, and the one in addDownLoadIcon, which currently says the marker is added before any list is fetched. Tests should check, for each entry point, that a null result and an empty result make no AddDownload call and throw nothing. A non-empty result should still add exactly one marker with the generated task id.